Two problems exist in the beauty ranking feature. Jumping to a plate whose number is an exact multiple of 20 (for example 40) requests the wrong block of 20 entries, so the requested entry isn't in the loaded page. Also, when a pet's beauty entry is uploaded, its skin appearance (base and blend skins, alpha, mask, sign, particle and its colour, footprint colour) is not included. Other players then can't see how the pet actually looks. Both need fixing.

FindRQ computes the block index as plate / 20 + 1 with integer division and requests offset (num - 1) * 20. Plate numbers are probably 1-based ranks, so the block starting at offset 20 should hold plates 21 through 40. The current formula is right for a plate like 45, which gives offset 40. For an exact multiple it is wrong: plate 40 gives num 3 and offset 40, one block too far. Rounding up with Mathf.CeilToInt((float)plate / 20f) puts 40 at offset 20 and leaves 45 at 40. I prefer that to rewriting the formula as (plate - 1) / 20, because it reads directly as "which page of 20 holds this rank." I also need to update the summary comment, which still describes (plate / 20) * 20. Plate 0 or below would now produce a negative offset, so I still need to check that callers only pass ranks of 1 or more. A test should pin plates 1, 20, 21, 40 and 45 to offsets 0, 0, 20, 20 and 40.

For the upload, pets_data_json currently carries only fbx_scale from mFbxScaleStage. I'll build a nested table under a "skin" key from m_petdata's skinBase, skinBlend, alpha, mask, sign, particle, particleColor and footPrintColor. Nesting it keeps those fields grouped and leaves the existing fields untouched. The server and the code that reads other players' entries probably need to understand the new key, and that still needs a look.